Splitting a sensor calibration matrix into a rotation and per-axis scales fails when two of the axis scales are equal or one of them is zero. Rounding then yields NaN or a wrong rotation and wrong scales. Such degenerate but valid calibrations should decompose correctly.

Today the SVD behind decomposeMatrix takes U's columns directly from eigen_vector for each eigenvalue. When two eigenvalues coincide, those eigenvectors are only fixed up to a plane, so U comes out arbitrary. Also, the cubic solve in Eigen3x3 feeds Acos a half-determinant that is not clamped. With a repeated root that value sits at ±1, and rounding can push it past that and give NaN. A zero eigenvalue is caught only by Eigen[i] <= 0, so a tiny positive leftover from rounding slips through. Even when it is caught, it leaves a zero column in V.

The fix has four parts. I clamp the Acos argument, as eigen_value already does. I compare eigenvalues against a relative tolerance. When two are equal, I keep the distinct eigenvector and rebuild the other pair orthogonal to it by cross products. When one is zero, I treat it as exactly zero and complete that missing V column as a cross product of the other two, signed by det(U), so that U·Vᵀ stays a proper rotation.

The tests should use a known rotation times diag(1,1,2) and diag(1,2,0), and check that both the rotation angle and the scales come back.